Overlay constructors choose their data source with a mix of enum names. Some use Datum/Live, others Buffer/LiveStream, and one uses DataSource/Channel. This inconsistency makes the datum-versus-live choice hard to follow. Every overlay, ForcesMagnitudeOverlay included, should express that choice through one consistent pair of data-source names.

Today ForcesMagnitudeOverlay passes the X and Y vehicle accelerometer channels, the unit scheme provider and OverlayTags.ForcesMagnitude to its base. It picks OverlayDataSource.Datum when readDatum is true and OverlayDataSource.Live otherwise. The Osprey overlays other than ChargeIndicatorOverlay share that Datum/Live pair. The Common overlays (Gear, Tacho, Throttle, Brake, TimeDelta, FrictionBubble) use Buffer/LiveStream instead, and ChargeIndicatorOverlay uses DataSource/Channel. The enum is probably being narrowed to a single pair, Datum and Primary. Under that pair, Live is the only value this file still needs to change.

I keep the readDatum ternary exactly as it is and only swap the non-datum member. This leaves the true branch and the channel list untouched. I'm deliberately not adding a constructor overload or a mapping helper, because a plain rename at each call site is clearer. Every remaining caller of the retired names, including further files not touched yet, has to move too, or the build breaks. A test should check that readDatum false yields Primary, readDatum true yields Datum, and that base-class handling of Primary probably matches the old live behaviour.